A player who flies up high and then turns flying off takes fall damage on landing, because the camera's fall flag is set from several places with nothing keeping its state consistent. Ending a flight, or leaving edit mode, should put the player down with full health. The first-person player test should guard this.

The camera's fall flag is a public field that the flexi mine controller sets directly. It turns it on and off together with the player controller's is_fly, and the game controller's Start also writes it depending on edit mode. Nothing else happens when the flag flips, and it sits beside a separate is_no_fall_damage flag that probably decides whether a landing hurts. So turning flight off likely leaves the fall state and the no-damage state out of step, and the long drop costs health. I will make the field private behind a set_fall method, so that each switch goes through one place where the related state can be reset. That is better than patching each caller, because both controllers would need the same fix and could drift apart again.

Every writer of fall must move to the method. That covers the flexi mine key handler and both branches of the edit-mode check in Start, and any other reference to the field still needs a search. The test should move the player high up to 32,30,32 before pressing F. Then it flies up, turns flight off, waits 150 frames so the player surely lands, and asserts that health_label still reads 100.